The observation-file methods that prune satellites and rebuild the observation-type list refer to class members through opaque names such as AwcD4Gpw7L, FEsr8Rd9to, GTIDfxvPE6, rSDrbZNxk9 and TN9rNeU5WU. The class's fields are now declared under descriptive names such as m_rCurEpochSV, m_numberOfSatellites and m_logSNR. These methods need to use the same names so the class builds and reads coherently. Filtering, counting and sorting must behave exactly as they do today. This matters because anyone maintaining the RINEX writer needs to see what each field means without working it out first.

These methods work on three pieces of state. The first is a dictionary keyed by satellite string with CobsCountForPRN values, which holds the current epoch's satellites. The second is a ushort satellite count. The third is a list of observation-type strings. Two boolean switches decide whether certain groups of observation types are dropped. Today every reference goes through names like AwcD4Gpw7L and GTIDfxvPE6 that say nothing about what they hold. The same class is now declaring its fields as m_rCurEpochSV, m_numberOfSatellites, m_logSNR and so on. Once those declarations land, the old names in these methods no longer resolve, so this is a compile issue as well as a readability one.

I can work out the mapping from how each member is used. The dictionary iterated for constellationCode checks and pruned with Remove is the current-epoch satellite set, m_rCurEpochSV. The ushort assigned from its Count is m_numberOfSatellites. The list that is cleared, filled with distinct obs.Key values and sorted is m_lSVlist. Of the two flags, one gates a group of types that is dropped when logging SNR is off, so it becomes m_logSNR. The other becomes m_SUVEchoSOH. I should confirm that this field is actually declared in the class, since I only know m_logSNR is in the new field block for certain.

I am doing a pure rename rather than restructuring these methods. The code invites other cleanups. Dictionary pruning collects keys into a notInHeader list before removing them. The type list is deduplicated with a linear Contains check. The count is cast to ushort. Changing any of those would alter behaviour or ordering, and this task is only about naming. I also keep the existing comments, which describe the filtering rules, and update the flag names they mention so the text still matches the code.

There are a few edge cases to protect. In AllObsTypesInUse, every entry whose code is neither 'G' nor blank is removed. After that, the count is reset from the dictionary and the type list is rebuilt, deduplicated and sorted. In removeAN_ConstellationAndObsTypesNotInHeader, "#" is collected and removed from the type list in a second loop, because removing inside the foreach would throw. Entries coded 'G' or blank then have their "#" counts stripped, and the count is refreshed at the end. The first method drops the 'C' constellation entries, clears the list, and applies the two flag-gated exclusions before adding a type. Every one of these paths must touch the same underlying objects after the rename.

Other parts of the class need matching changes. The header-population code and the property accessors in sibling files are moving to the same m_ names. Examples are m_antennaDeltaE, m_approxX, m_markerNumber and m_receiverType. They have to agree with the field block, or the partial class will not compile. I should search the whole project for any remaining use of the old names in the class's other files.

A test should pin down that behaviour is unchanged. Feed an epoch with a mix of constellation codes, including 'C', 'G', a blank code and some other code, with overlapping observation keys. Then check that the right entries survive each method. Check that m_numberOfSatellites equals the surviving dictionary size. Check that the type list has no duplicates, is sorted, and contains no "#" after the header-cleanup method. Run the flag-gated exclusion with the flags both on and off, and confirm that the same set of types results as before the rename.